When the coarse light grid spacing is refitted to meet the budget, the tracked longest extent loses whatever the earlier dome pass recorded. That understates the longest dimension after a refit. Refits should keep the dome contribution and only re-measure the coarse cells.

Before the coarse pass, `longest` already holds a value built up by the earlier dome loop. `CoarseCells` then takes `longest` by ref and presumably only raises it. When `FinalAscentLightBudget.FitTotal` returns a spacing larger than the current one, the refit loop sets `longest = 0` before calling `CoarseCells` again. So after any refit, `longest` reflects only the coarse cells at the new spacing, and the dome's contribution is lost. With a wider spacing the coarse extent may well be smaller than the dome's, so whatever uses `longest` later sees a value that is too low.

The fix is to snapshot `longest` into a local (`domeLongest`) right before the first `CoarseCells` call, and reset to that snapshot in the loop instead of to zero. Not resetting at all would carry over the coarse extent from the discarded finer spacing, which is just as wrong. With no refit, behaviour is unchanged. A test should force at least one refit where the dome extent exceeds the coarse extent, and check that `longest` stays at least the dome value.